When saving a translated Android resource file, the app still goes on to write the output .arsc even if preparing the translated data failed and the error dialog was shown. The result can be a broken or half-written file that looks like a good save. If that step fails, nothing should be written, so users aren't left with a corrupt resource file.

Right now `andriodWrite(int hhnum)` returns void. It catches every exception, shows the dialog asking the user to send the error to the author, and then returns normally. On success it shows the "汉化完成" dialog. The save handler shows a SaveFileDialog. On OK it calls `andriodWrite(this.listView1.Items.Count)` and then always creates the file with `FileInfo.Create` and writes it through a BinaryWriter. So it can't tell a failed run from a good one. That is the cause: the error is swallowed inside the method, and the caller never finds out.

I'll make `andriodWrite` return bool: true after the completion message, false in the catch. The save condition then becomes the dialog returning OK and the call succeeding. Short-circuit order matters here. The dialog has to come first, so the write step runs only after the user picks a file. Throwing out of `andriodWrite` would also work, but its catch already reports the error to the user, and a bool keeps that dialog as it is. A test should check that a failure in `andriodWrite` leaves no output file, and that cancelling the dialog never runs it. Any other callers probably need a look too.